Several UI and controller classes carry stray static fields that nothing reads or writes. The PvP battle result screen also builds "x" count labels with needless string casts. This clutter adds compiler warnings and confuses readers. Clean it up without changing behaviour.

In PvpBattleResult there is a static field `tj` of type Main.RunAfterInitDelegate declared just above SetBalueBean. Nothing in this class appears to use it, so I plan to delete it. The same kind of leftover shows up in other classes: `qb` in ChangeNameView, `om` in BuildingController and `tw` in BuildingInfoCtrl. These names are unclear and appear to hold nothing. Before deleting each one, I still need to search the whole project, including reflection or name-based access, to confirm nothing touches them.

Both count labels, the soldier count and the `(int)itemInfo[2]` item count, begin with a redundant `(string)` cast on the "x" literal. Dropping the cast keeps the same concatenation and the same text. There is no new logic here, so the check is simple. The project should build with no new errors, and the result screen should still show the same "x"-prefixed counts.